Two widgets misbehave. The number display accepts any text, so a value with too many digits, or a negative one, breaks the fixed four-digit layout. It should clamp to "9999" and "0000" instead. Also, after a scene reload destroys a duplicate singleton, `PSingletont<T>.Instance` stops returning the surviving kept object, which breaks anything that relies on the singleton across level loads.

Right now `PSingletont<T>.OnDestroy` sets `applicationIsQuitting` on every destroy. When "widgets" reloads, the scene's fresh copy gets destroyed in Awake because one instance already exists. That destroy still flips the flag, so `Instance` stops returning `first` even though `first` is alive. I'll set the flag only when `_instance == this`, so removing a duplicate leaves it alone. That is better than clearing the flag on load, because a real shutdown of the kept instance should still block `Instance`.

For the number widget, the text setter, or wherever it turns text into digits, needs to clamp to the four-digit range. Anything above 9999 becomes "9999" and negatives become "0000". The stored `text` should then read back clamped after `Engine.Step()`. The tests should check both limits through `numbers.text`, and check that `Instance` is still the same `first` after `Application.LoadLevel("widgets")`.